Every launch downloads the entire resource-pack set again, even packs already stored on the device. That wastes bandwidth and time. It also means the base top screen can never see an empty load list, so it always drops back to loading. Only the packs the server has and the device lacks should be fetched.

Right now `getLoadList` fills `m_deleteList` with the device versions the server no longer lists. It then returns a copy of the whole `m_versionList`. The doc comment says the loader only registers packs that are already present, but the list handed back still names every server pack. Any caller that treats a non-empty list as "there is something to download" will always see work to do. The fix is to filter `m_versionList` against `manager.getVersionList()`, the mirror image of the delete-list computation. That keeps the two lists symmetric. I'm filtering here, not making each caller skip known versions, because the reader already has both lists in hand. The comment has to change too, stating that only missing packs are returned and that base top goes back to loading when the list is non-empty.

Edge cases: on a fresh device with an empty manager, the full server list comes back. When the device matches the server, the result is empty and the delete list is empty as well. Tests should create new Graphic and Sound `ValteRioCpkManager` instances in setup, so every run starts from a device with no packs and the first download is still exercised.